The Gifttany and Two-headed Baldi character tests each repeat a long block of scene setup, and the copies have already drifted apart. One Gifttany test never gets a stand place; the other never gets the empty-box clip or the sad sprite. The second Two-headed Baldi test never gets a stand place either. A change to how these characters are set up now has to be made in several places, and a missing field is easy to overlook. Each character should get one consistent setup shared by its tests, with every test keeping the behaviour it checks today.

Right now `GifttanyGivesAnItemThenWaitsThirtySecondsCountedOnlyFarFromThePlayer` and `GifttanyGivesAnEmptyBoxOnARollOverSixtyAndNothingToFullHands` both build a player at the origin and Gifttany at x = 10. Each gives her a quiet audio source, a sprite renderer and a `GameControllerScript`, turns her agent off and steps one frame. The first also assigns `GifttanyStandPlace`. The second assigns `audEmptyBox` and `Sad` instead. The two Two-headed Baldi tests follow the same pattern: player at the origin, Two-headed Baldi straight ahead on z, Baldi at x = 300, `aud_OverHere` set, agent off. Only the first sets `TwoHeadedBaldiStandPlace`, and the distances differ, 100 against 111.

The drift is the real problem. Each test got only the fields its author thought it needed. So if Gifttany ever reaches the stand place in the empty-box test, or rolls the empty box in the item test, she hits an unassigned field. A fixture that misses a field looks like a behaviour bug when it isn't one.

I'll add one private builder per character, each with a short summary comment saying what state it leaves. `BuildGifttany` sets the union of both Gifttany setups: stand place, empty-box clip and sad sprite. It ends after the first `Engine.Step(1f / 60f)`, since both tests already step once before changing `giveChance`, `gc.item` or her position. `BuildTwoHeadedBaldi(float distance)` takes the z distance as a parameter because that is the one value the two tests really vary. It sets the stand place for both. It does not step, and that matters: the first test checks that the call to Baldi happens on the very first frame. Stepping inside the builder would consume that frame before the assertion, and the other test goes straight into `Run(1f)` anyway. I'll keep the shared `player`, `gc` and `baldi` fields assigned inside the builders, since later assertions read them.

I could have used one generic helper for any character, or moved this into the test constructor. Neither fits. Each class here needs different fields, and the constructor runs for every test in the class, including ones that never touch these characters. Small typed builders next to their tests keep the setup readable.

The main risk is that the extra fields change what is being tested. An empty-box clip and sad sprite on the item-giving Gifttany should only matter on a roll that test doesn't take. A stand place on the empty-box Gifttany, and on Two-headed Baldi at 111, should only matter when they move to it. The wall-blocking part of the second Two-headed test still sets its own position and wall after `Run(1f)`, so it is unaffected. I still need to check in `GifttanyScript` and `TwoHeadedBaldiScript` that nothing reads the stand place or these assets on the first frames, where it could change timing or sounds. The audio assertion in particular expects exactly one `aud_OverHere` played.

No production code changes, so the existing assertions are the check. They should pass unchanged. The first-frame `Single()` call at distance 100 and the silence at 111 confirm the parameter and the no-step choice. The item-then-wait and full-hands tests confirm that the shared Gifttany state didn't shift anything.